On the win screen, the item info popup stays open once it appears. Clicking it does nothing, and it is still visible after Continue or Play Again, including on the map and in later minigames. Players should be able to dismiss it by clicking it, and it should never carry over into the next scene.

Right now the scene builder creates item_info_hover as a hidden QnItemInfoHover with only an Image component. It is shown over the win screen when an item is clicked. Nothing hides it again. It doesn't route pointer events the way character_dialogue does, since character_dialogue also carries QnDefaultEvent. ReplayHO and ExitHO in QnHo hide only UI_WIN_SCREEN before switching scenes, so the popup survives the scene switch.

My plan follows the character_dialogue pattern. I'll add QnDefaultEvent to the hover and give QnItemInfoHover an OnItemInfoHoverPointerUp handler that calls Hide(). I'm assuming QnDefaultEvent dispatches by that naming convention, which still needs a check. I'll also hide the hover explicitly in both ReplayHO and ExitHO. The tests should confirm three things: clicking item_info_hover removes it from the screen, continuing to the map after reopening the popup leaves no hover, and a later mg_pexeso win screen shows no stale hover.